The span tension/sag calculator form, like the other report-producing forms across the solution, still builds its PDF/print report against the classic MigraDoc document object model. The solution is moving to the MigraDocCore library, and code that references the old namespaces stops compiling or links against a library we no longer ship. This form needs to build its report, including the photo pages with landscape or portrait orientation and image sizing, entirely on MigraDocCore, so that the output looks the same as before.

Today this form imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Shapes. In the image-page routine it also spells out MigraDoc.DocumentObjectModel.Orientation.Landscape and Portrait in full, and MigraDoc.DocumentObjectModel.Shapes.Image. It uses the full names probably because Orientation and Image would otherwise collide with System.Drawing and System.Windows.Forms types that the same file imports. After the move to MigraDocCore those names no longer resolve, so the file stops building.

MigraDocCore keeps the same type layout under a new root namespace, so the fix is a namespace rename. I change the two using directives and every fully qualified reference. I keep the references fully qualified, not shortened, because the ambiguity with System.Drawing.Image and the WinForms types is still there. Adding aliases is an option, but a straight swap matches the other report files being moved in the same pass and keeps the change easy to check. Nothing else changes: the lWidth > lHeight test, the ratio comparisons and the centered alignment stay the same, so a square image still gets a portrait page.

The same rename has to reach every other file that touches MigraDoc, including rendering code under MigraDoc.Rendering, or the solution will not build. The project references and package restore also need a look. One thing to check: AddImage still stores only the path, so any temp image must stay on disk until the document renders. A test should render a wide image and a tall image and confirm each gets the expected orientation and the same size as before.